The global ULS component no longer builds against the hull cross-section library it depends on. That library now lives under GALDALOR.Nauticus.Hull.CrossSection, but this code still refers to the old GALDALOR.Obrezo names and still calls the deck-at-centreline lookup the old way. The component should move to the GALDALOR.Nauticus.Hull.GlobalULSComponent namespace and compile cleanly against the current library. Its section property and section modulus results must not change. This matters because section moduli, deck heights and PULS capacity results for the hull girder check depend on this code and cannot be run or tested while it is broken.

Today HgCrossSectionalSelectedData imports and fully qualifies its cross-section types through GALDALOR.Obrezo.Hull.CrossSection. That covers the _mCrossSection field, the DeckCLPoint, DeckKnuckle and Centroid points, and the constructor parameter. The class itself is declared in GALDALOR.Obrezo.Hull.GlobalULSComponent. When it derives deck heights, it calls _mCrossSection.FindDeckAtCL with DeckCLPoint and DeckKnuckle passed by ref. It then reads DeckCLPoint.Z straight away to form zDeckMean as the average of the deck height at the centreline and D converted to mm.

The cross-section library now sits under the Nauticus namespace, so none of these qualified names resolve. As far as I can tell, FindDeckAtCL now declares its two points as out parameters, so a ref call would not compile even once the names resolve. I'll confirm that signature before relying on it.

I'll rename the namespace and every fully qualified reference consistently rather than adding a using alias that maps the old name onto the new one. An alias would leave the old naming visible throughout the file. It would also mean the component's own namespace no longer matches the library's, and the new tests will reference the component under Nauticus.

Switching to out changes the contract in one way. FindDeckAtCL must assign both points on every path, including any failure path, because zDeckMean dereferences DeckCLPoint immediately afterwards. With ref, a stale or null field could pass through unchanged. With out, whatever the callee assigns wins. Since these are public fields, callers that pre-set them must no longer expect their values to survive. Whether FindDeckAtCL can hand back a null point on a degenerate section still needs a look.

The rest of the component has to move in step. The static calculation helpers also take the Nauticus namespace. Their calls to MUtil.uniqueAngle use the angle mode the library now expects, RADIANS instead of SIGNEDANG. Their success return becomes MEnumError.MSuccess. A test should fix the numeric behaviour so the rename cannot hide a regression. Build a section from two 100 cm² flanges 10 m apart with seca1, and assert an area of 200 and a centroid at 5000 mm. Then construct HgCrossSectionalSelectedData around a fresh MCrossSection with Centroid and MomentY set, and check that CalculateSectionModulusAtHeight at 10000 mm gives 10·I/5000 in cm³. Also check that subtracting one flange with factor −1 restores an area of 100 and a centroid of 10000.